In the migration step that copies production plan detail rows into planning.ProductionPlanDetail, the loop variable is called productionPlan even though every item is a detail row. The code also deals with real production plans in the same place: it checks a ProductionPlanId foreign key against planning.ProductionPlan. With the misleading name, it is easy to confuse the detail row with the plan it references, both when reading the code and when writing the invalid-reference log entries. Rename the variable so it clearly means a detail row. The migrated data and the log output must not change.

Right now the loop over productionPlanDetails calls each item productionPlan. Inside the loop I read VuTrongID, KeHoachID, CBDBID, XaID, VungNguyenLieuID, SoChuyen, SanLuong and ID from that item. I check the four reference columns against source and valid ID sets, log any invalid ones through LogInvalidReferenceAsync with the table name "planning.ProductionPlanDetail" and the row's ID, and then upsert the row inside productionPlanDetailTransaction.

The naming causes the problem. The same block computes a productionPlanId from KeHoachID and checks it against sourceProductionPlanIds and validProductionPlanIds. So "productionPlan" and "productionPlanId" sit next to each other but mean different things: the first is the detail row, the second is the parent plan it points to. Someone reading productionPlan.ID in a log call could easily think it is the plan's ID rather than the detail's. It is actually the detail's own ID, which is correct for a "planning.ProductionPlanDetail" log entry. The code does the right thing; the name just hides that. The other file I'm touching has the same kind of issue. There, oldIdToNewIdMap and legacyMaterialIssueRefId really map issue IDs to material IDs and get renamed to say so. This change belongs to the same cleanup.

The fix is to rename the loop variable to productionPlanDetail, matching the collection name productionPlanDetails and the transaction name productionPlanDetailTransaction. I considered renaming productionPlanId to something like parentPlanId instead. I'm not doing that, because it is bound to the ProductionPlanId SQL parameter and matches the target column. The variable that doesn't fit is the loop item, so that is the one that changes.

Every use of the old name has to change. That covers the four ToNullableInt calls, the four LogInvalidReferenceAsync calls that pass the row ID, and the anonymous parameter object for the upsert. In that object, Id, LegacyRegionId, TripCount and PlannedQuantity read from the row. SeasonId, ProductionPlanId, ExtensionOfficerId and CommuneId come from locals that already went through the checks, and Status stays 1. If I miss one use, the compiler will complain because the old name will no longer exist. The one thing I need to get right is to rename only the loop variable and never the productionPlanId local. If I accidentally changed productionPlanId.Value somewhere, the logged ID would be wrong but the code would still compile. Probably no other method refers to this name, since it is local to the foreach. I should still check that nothing else in the method declares a productionPlanDetail variable that would clash.

I don't expect any edge cases because behavior stays the same. LegacyRegionId is still stored without any reference check, as the comment says. An ID missing from the source set is still silently set to null, while one that exists in the source but not in the target is still logged and then set to null. The counters migratedProductionPlanDetailCount and pendingProductionPlanDetailBatchCount go up exactly as before.

For tests, I'd run the migration on a fixture with one detail row whose KeHoachID is in the source but not in the target, and one whose XaID has a valid commune. The test should confirm that the invalid-reference log entry has the detail's own ID and the original plan ID value. It should also confirm that the upserted row keeps TripCount, PlannedQuantity and LegacyRegionId from the source and has ProductionPlanId null. If the output matches a run before the rename, that shows the change only renames and doesn't alter behavior.